The report viewer's horizontal scrollbar gets the wrong thumb size, because its viewport size is taken from the vertical scroll setting. On wide or tall reports the horizontal thumb ends up out of proportion to what is visible. Separately, clicking, dragging or moving the mouse over the view while no interaction tool is active throws a null reference error. The horizontal bar should reflect the horizontal viewport, and mouse input with no active tool should do nothing harmful.

Where the horizontal scrollbar is synced from ViewManager.ViewModel, every property comes from its HScrollBar counterpart except ViewportSize, which reads VScrollBarViewPort. The comment above that line even states the mistake as if it were intended. I expect the view model has a matching HScrollBarViewPort. I'll switch the bar to read it and fix the comment so it describes the horizontal source. The vertical bar's setup probably needs a quick check to confirm it doesn't have the mirror-image mistake.

For the mouse handlers, the button-up and button-down paths call ViewManager.Tool.MouseUp and MouseDown directly. BaseGrid_MouseMove checks only that ViewManager is non-null before calling Tool.MouseMove. If no tool is set, each of these throws. I'll guard each tool call with a null check on Tool rather than require a default tool to always exist. A no-op placeholder tool would also work, but it would touch wherever tools are assigned, and the guard stays local. The mouse capture and release must still happen when Tool is null. Otherwise a press with no tool would leave capture inconsistent, so the guard wraps only the tool call. The cursors-layer update in MouseMove also stays outside the new condition. Tests should assert that HScrollBarViewPort, not the vertical value, drives the horizontal ViewportSize. They should also check that mouse down, move and up with a null Tool raise no exception and still capture and release the mouse.